The binding for the widget classes in Sdk.Galdalix.Widget is incomplete. For the button class, the `onClick(View)` and `setGaldalixCallback(GaldalixButtonCallback)` methods have a cached method-ID field and a native callback delegate, but no public managed method. C# code therefore cannot call `OnClick` or `SetGaldalixCallback` on a button, and subclasses have nothing to override. Both methods should be public and overridable from C#. Calling them should reach the Java implementation, and overrides in managed subclasses should behave correctly. Without them, apps cannot attach a GaldalixButtonCallback from managed code.

Right now the class declares `id_onClick_Landroid_view_View_` and `id_setGaldalixCallback_Lsdk_galdalix_widget_GaldalixButtonCallback_`, and the neighbouring delegate and handler machinery dispatches Java-side calls into `__this.OnClick(p0)` and `__this.SetGaldalixCallback(p0)`. The managed methods those handlers rely on are missing, and the ID fields are never used. So the Java-to-managed path has nothing to land on, and managed callers have no entry point.

I'll add the two methods in the same shape as the rest of the binding. Each is public virtual unsafe and carries a `Register` attribute whose JNI name, signature and connector string match the existing handler names: `GetOnClick_Landroid_view_View_Handler` and `GetSetGaldalixCallback_Lsdk_galdalix_widget_GaldalixButtonCallback_Handler`. Each body lazily resolves the method ID against `class_ref` and packs the single argument into a stackalloc'd JValue. If `GetType() == ThresholdType`, it calls through `CallVoidMethod`. Otherwise it calls `CallNonvirtualVoidMethod` on `ThresholdClass`. That split matters because of how overriding works. A managed subclass that overrides `OnClick` and calls base must invoke the Java base implementation non-virtually. Otherwise the call bounces back into the managed override and recurses. I'm keeping the empty try/finally so the methods look like the other generated members. A hand-written helper that hides the threshold logic would diverge from the rest of the bindings for no gain.

The same gap exists elsewhere. The glowpad's `OnCtaEnabledChanged`, `OnGrabbed` and `OnGrabbedStateChange`, and the unlock widget's `OnCtaEnabledChanged` and `OnUp`, have the same missing bodies and get the same treatment, except that the unlock widget's versions have no empty try/finally. Another copy of the button binding needs matching methods too. Since the signatures must match the handlers exactly, I should check that the Register strings line up character for character, including the `$` in the CTA_STATUS nested-class signature.

For tests: a `GaldalixButton` instance should accept `SetGaldalixCallback` with a managed callback implementation and with null without throwing. `OnClick` should reach the Java method. A managed subclass that overrides `OnClick` and calls base must not recurse, which exercises the non-virtual branch.